When a sale is paid partly or fully with a member card, the saved check loses the card payment details. The rows from the VIP payment screen carry the card number as UserID and the amount as PayVip, so the check records empty card numbers and zero amounts. The member's stored-value balance is also never reduced, which lets a card be spent again. Saving a check should record the card number and amount correctly and deduct the paid amount from the right stored-value account.

Today the save routine writes ShopCheckVipPayment rows through SaveRows. It reads the card number from CardNo, falling back to VipID, and the amount from Amount, falling back to PayAmount. The table that comes from the VIP payment form (PosVipPayment) probably uses other column names: UserID for the card number, SerialID for the stored-value account and PayVip for the amount. So the Text and Number lookups miss, and they fall back to an empty string and probably zero. Nothing else touches VipStoredValue during the save, so balances stay where they were.

I will keep the fallback style that SaveRows already uses. I put UserID first and PayVip first in the fallback chains and keep the older names behind them, so any other caller that fills CardNo/Amount still works. The Number helper needs to take the extra alternative name; whether it already accepts a variable list still needs a look. For the balance, I loop over dtVipPayment after the insert, inside the same connection cn, and run an update that subtracts the amount from VipBalance keyed by SerialID. I guard against a null table, deleted rows, and rows with an empty SerialID, because card payments without an account must not run an update that matches nothing or the wrong row. Doing it inline keeps the deduction in the same unit of work as the check insert. I should confirm that cn is in a transaction, so a failure rolls back both.

Tests should check three things. A PosVipPayment-shaped row is stored with the right card number and amount. VipBalance drops by exactly PayVip for that SerialID, and only once. Rows with no SerialID, or deleted rows, leave balances untouched.